Tests that start the game more than once in one process each have to clear leftover game statics themselves before calling Game.Start. That cleanup is copied between test files and has already been left out in places. Any start in a test process should behave like a fresh process, without each test needing to remember this.

Right now this test helper's Start clears three statics by reflection before calling Game.Start: CityMergeServices.isInitialized, StarterPackController._instance, and GameDataContext's _dataProvider. The purchase test elsewhere clears only isInitialized, so it can still see the StarterPackController instance and data provider from an earlier start. The cause is that these game-side statics outlive a start, and each caller has to reset them by hand. I am moving the reset into Game.Start itself, right after Player.Reset and before the data path and scenes are set up. That way every start clears the same state, and the per-test copies can go.

With the cleanup in Game.Start, this helper only needs ServerSettings.StartIfAsked, then Game.Start(data), then Player.Run(2). The other test file must also drop its partial reset, and the file with Game.Start must add the reflection and game namespaces. GameDataContext.Instance has to exist by the time Game.Start runs, and that is probably true, since the helper already used it at that point. A test should start twice in one process and check that the second start sees fresh services and fresh player data, not objects from the first.